The hookshot's line-handling code has messy nullable annotations. `IsPlayerTarget` declares a non-nullable `Character` but assigns `null!` to it. Null-forgiving `!` marks are scattered on `attacker` and `message` in places that already check for null. Logging calls also carry needless `(object)` casts. This noise hides where null really can occur and makes new warnings easy to miss. I want these annotations to state honestly what can be null, with redundant suppressions and casts gone, and no change in gameplay or in the text that gets logged.

In `IsPlayerTarget`, the local is typed `Character` but can hold null when `hit` is null, and `null!` hides that. The later `character != null` test proves the value is expected to be null sometimes. Typing the local as `Character?` and assigning plain `null` says what actually happens, and the return logic stays the same.

Most of the other `!` marks sit on `attacker` right after a check the compiler already follows. In the stamina-drain method there is an early `attacker == null` return. After it, `attacker!.IsAttachedToShip()`, `attacker!.HaveStamina` and `attacker!.UseStamina` don't need the suppression. In `HandPoint`, both uses are inside `attacker != null ? ... : ...` conditionals, so flow analysis already narrows them. In `Tick`, the `attacker!.IsDead()` line and the later `Say(attacker!, ...)` probably rely on a null guard earlier in the method. I still need to check that this guard is really there and that nothing between it and these lines reassigns `attacker` in a way the compiler would flag. If the guard is missing, removing the `!` will surface a warning, and the honest fix is a real check, not putting the suppression back.

In `Release`, `message` is passed to `Say` with `!` inside a `string.IsNullOrEmpty(message)` branch. Whether the compiler narrows `message` there depends on the framework's reference assemblies carrying `NotNullWhen(false)` on `IsNullOrEmpty`. That needs a look for this target. If the annotation is missing, I'd rather switch to an explicit null check than keep the `!`.

The `(object)` casts on the two `Log.LogInfo` calls are pure noise. The argument is a concatenated string, which converts to `object` implicitly. Dropping the cast and the extra parentheses leaves the logged text exactly the same: "HarpoonHookshot hooked ..." with the swing/pull suffix and the range formatted "0.0", and "HarpoonHookshot " followed by the message.

I'm not redesigning ownership of `attacker`, for example making it non-nullable or passing it as a parameter. The field is cleared when the line ends, so nullable is the honest type. The job is to make the annotations match the existing checks, not to restructure the state machine. Since `!` only affects compile-time analysis, none of this changes runtime behavior. A hit with no `Character` parent still returns false, and a null `attacker` still makes `HandPoint` fall back to `Vector3.zero`.

To verify, I build with nullable warnings enabled and confirm no new warnings appear in this file. A warning would point to a place where the old `!` was hiding a real gap. Then I check in play that hooking a target and swinging to it behave as before. The stamina drain should still release the line with "Too tired. The line slips." and the ship-winch exemption should still skip the drain. Release messages should still reach both the log and the player.